Text that squad members type into the squad's chat channel never appears on the squad setup panel. It arrives at the chat client and goes only to handlers bound to that channel name. Players forming a squad need to read each other's messages there, with the sender's name on each line.

Today OnGetMessages in ChatManager logs the last message and passes the senders and messages arrays to channelsEventManager.Invoke under the channel name. Nothing routes squad chat to the squad panel. The squad's channel is known only through the SquadGameInfo stored in Main.Instance.Data under "squad_setup_game_info". So I check there, and only when a squad exists and its ChannelName matches the incoming channel. I walk the messages in order, pairing each with senders[i]. I keep only PrivateMessage items whose Type is Text. I send each one as a ChatMessageLine, with the sender, the text and white as the colour, through Main.Send on "squad_setup_chat_event". I leave the existing channel handlers untouched so other listeners still get both arrays.

Edge cases to cover: no squad set up, messages on other channels, and payloads that are not a PrivateMessage or are not of Text type. Since ChatManager is now added and connected by Main, a test should check that squad-channel text reaches the panel event once per line, in order, with the right sender. The unused Facebook.Unity and Loader usings can probably be dropped.